The screenshots settings method in the controller is messy. In the OpenIdConnect branch the block is indented one level too deep, and both branches assign the view model to a throwaway local just to return it. The code should be tidied so it reads cleanly, with the returned settings exactly the same as before.

Right now the method reads the screenshots settings and checks `settings.AuthenticationType()`. For "OpenIdConnect" it builds a `ScreenshotsSettingsViewModel` with only `Enabled`. Otherwise it also fills `KeepDays` and `Dir`. Each branch stores the object in a local `settingsModel` and returns it on the next line, and the OpenIdConnect branch is over-indented. Nothing is broken. The local adds noise, and the bad indentation makes the branch look nested inside something it isn't.

I'll return the object initializer directly in both branches and fix the indentation. I could merge the branches into one initializer with conditional values, but that would change what the OpenIdConnect path leaves at default, so I'm keeping the if/else as it is. Behaviour must not change: the OpenIdConnect path still sets only `Enabled`, and the other path still sets all three fields. A test should check both paths, including that `KeepDays` and `Dir` stay unset under OpenIdConnect.